Several methods in the MDC2000 shell use cryptic one- or two-letter local names such as `ms`, `sr`, `w`, `p2`, `def` and `ea`. These make the layout-saving, settings-window, instance-killing and shutdown code harder to read and review. The names should say what each variable holds, with behaviour left exactly as it is.

In `SaveLayoutToString`, the docking layout is written into a `MemoryStream` named `ms`. The stream is rewound to the beginning, and a `StreamReader` named `sr` reads it back as a string. `ShowSettingsWindow` refreshes `_settings` and then builds a `SettingsWindow` called `w`, with `_settings` as its data context and `parent` as its owner, and shows it modally. Neither name tells a reader what it holds. I'll rename them to `layoutStream`, `reader` and `settingsWindow`. The same cleanup applies to `p2` in the loop that kills other running instances and to `def`/`ea` in the shutdown sequence, which become `process`, `deferral` and `eventAggregator`.

This is a rename only. I'm not adding `using` blocks or disposal around the stream and reader. That would change behaviour and belongs in its own change. All of these are locals, so no callers are affected. A build plus existing behaviour is the check. The test should show that the layout string round-trips the same, that the settings dialog still opens with its owner, and that shutdown still publishes and awaits the deferral.